The line-layout code gets the base font size from a separate defaults object. Other code, such as the decoration setup in the index-ranges area, reads it from the fonts section of the context's configuration. When the two disagree, text is measured and shaped at one size and decorated at another. That gives inconsistent line heights and metrics. Every place that turns a relative font size into an absolute one during line building should use the configured base font size, so that layout follows one setting.

Right now the line builder uses tracker.Defaults.Font.FontSize in several places. It passes it to element.ComputeFontSize when it works out the text depth and altitude that set lineAbove and lineBelow. It passes it as the last argument when it builds a Dalronia.Unicode.TextShaper for both the element and the text paths. The element.Measure calls use state.State.Defaults.Font.FontSize the same way. Meanwhile lineProperties.Context.Config.Fonts.FontSize is being adopted for the decoration font size. So layout and decorations would read the base size from two different objects, and they drift apart whenever the configuration differs from the defaults.

The fix is to point every one of these reads at the configuration. That means tracker.Context.Config.Fonts.FontSize through the tracker, and state.State.Config.Fonts.FontSize through the cloned state. I could add a cached font-size field to the tracker instead, but that would be a second copy that can go stale. Reading straight from the config keeps one source. I keep the Measure and TextShaper pairs consistent within each block, because a format measured at one size and shaped at another would break the shaper's metrics. The call arguments and the baseline subtraction stay as they are. Only the size source changes.

Any remaining readers of Defaults.Font.FontSize in the other layout files still need a look, so the switch is complete and the defaults object probably stops mattering for sizing. A test should set a configured base font size that differs from the defaults. It should check that relative sizes like percentages or em values resolve against the configured value, both in line above and below extents and in shaped text widths.